Three problems in the team game mode need fixing. A player who leaves while the room is still waiting for players keeps their team slot, so nobody can take it. When the master client switches in a room that never started a match, the new master ends the match as if time ran out. Any player, not just the master client, can kick others.

Today OnPhotonPlayerDisconnected removes the player from the state only when the state is InProgress. A player who leaves during WaitingPlayers therefore stays listed in their team. The check should also accept WaitingPlayers, so the slot frees up and scores and frags are recomputed the same way.

OnMasterClientSwitched calls OnTimeLimit whenever matchRestTime is at or below zero. In a room where no match has started, no time limit was ever set, so the new master pops the end-of-match flow for nothing. I'll guard the call on cfg.timeLimitSec > 0 and isTimelimitSet, and keep the matchRestTime check.

KickRPC currently obeys whoever sends it. I'll add a PhotonMessageInfo parameter and ignore the call unless info.sender is the master client or the local player. The local case lets any player deliver a kick to itself.

Tests should cover three things. A waiting room frees the slot of a player who leaves. A client kicked by a non-master stays connected and not Kicked, while the master's kick still shows the reason. A new master of a room that never started stays in WaitingPlayers with no end popup.